The skin surface tool has no way to create a loop handle straight from a closed edge lying on a mesh, with that edge already selected as the loop curve. It also cannot rebuild a loop handle from previously saved state: plane, edge, curves with their constraining meshes, and the selected curve. Both are needed so loops can be started from existing geometry and restored faithfully.

The loop handle already exposes Plane, Edge, a curve-to-mesh map and a selection, and it has readonly CurveColor and SelectedHighlightCurveColor. I will add one general constructor that takes the tool, an optional plane, the edge, the curve map and the curve to select. It builds on the tool window's RootUIObject and copies the map into a new Dictionary, so later edits to the caller's dictionary cannot change the handle's curves. The colours must be assigned here because they are readonly. I am matching them to the curve handles, DarkRed and Yellow; whether those handles use the same values still needs a check.

The closed-edge case then chains to this constructor. It passes no plane and a single-entry map from the edge's TrimmedCurve to the mesh, and selects that curve. Restoring can use the same path. If the saved selected curve is null or not a key of the map, no selection is set, which avoids pointing at a curve the handle does not own. Tests should check that the edge constructor selects its curve with the right mesh, that an unknown or null selection leaves the handle unselected, and that mutating the passed dictionary afterwards leaves Curves unchanged.